On machines where Windows is set to a locale that writes decimals with a comma, such as German or French, the generated G-code comes out with values like "X12,50 Y3,00 Z-1,25". CNC controllers expect a period as the decimal separator, so these programs are misread or rejected. This affects the peck drilling output and the multi-pass curve cutting output. The G-code for every move, dwell and depth comment should always use a period decimal separator, whatever the user's regional settings are.

The peck drilling routine builds each line with an ordinary interpolated string. Coordinates and heights are formatted with the F2 specifier, and the dwell value is formatted with dwellTime.ToString("F2"). Interpolation and ToString without a provider both use the current culture. Under a comma-decimal locale every X, Y and Z value is written with a comma, and so is the P value after G4. The structure of the output is fine: safe-height rapid, approach, G1 down to each peck depth, rapid back to retract height, optional dwell, and final retract. Only the number formatting is wrong.

I plan to wrap each interpolated string in FormattableString.Invariant. That formats the holes with the invariant culture and leaves each line's text readable where it is built. I'm choosing this over setting CultureInfo.CurrentCulture on the thread. The code probably runs inside a host application, and changing the thread culture could affect formatting elsewhere in that host. I'm also choosing it over passing CultureInfo.InvariantCulture to every ToString call, which would clutter each line with many separate calls. The dwell line currently calls ToString("F2") on its own, so I'll turn it into a plain {dwellTime:F2} hole so it follows the same rule. The same mistake is repeated in the components version of this drilling code and in the curve cutting passes, including the "; Starting pass at depth" comment line. Those need the same treatment so that no output path is missed. Lines with no numbers in them, such as the M30 end line, can stay as they are.

A test should set CurrentCulture to something like de-DE, generate G-code for a point with fractional coordinates and a non-zero dwell, and check that every line uses a period and contains no comma. Negative depths should still format as, for example, "Z-1.25".